The graph title shows the search period as two dates joined by a hyphen. The dates themselves are written with hyphens, so "2020-01-01-2020-02-01" is hard to read as a range. The title should show an unmistakable separator between the start and end dates.

After the date-order check, the handler sets zedGraphControl1.GraphPane.Title.Text. It builds the text from "기간 : ", the from-date formatted "yyyy-MM-dd", a hyphen, the to-date in the same format, then ", 그룹 : " and comboBoxGroup.SelectedItem. Because the date format already uses hyphens, a hyphen between the two dates blends into them. I'll swap the joining hyphen for "~", which Korean users commonly read as a range mark.

I'm keeping the date format as it is. Changing it to dots or slashes would affect how every date reads, when only the separator is the issue. The rest of the title string stays the same, and setGraphSize still runs afterwards.

Other work in this change keeps the selected group when comboBoxGroup is reloaded, so the group part of the title should now track the user's filter. A check should confirm the title reads "기간 : <from>~<to>, 그룹 : <group>". It should also confirm this holds after a group edit triggers loadComboBoxGroup.